Exported PDFs can only be joined into one document today. There is no way to carry other files, such as an item's attachments, inside a PDF as file attachments. That is wanted so a single exported PDF can hold its attachments and stand alone.

Today `PdfMerger` only joins PDF files into a target document, in the given order. It returns early without writing if an export stop was asked for, and otherwise saves to the output and returns true. Nothing puts other files into a PDF. The single-file export, via `PdfRepository.Finish`, probably wants this after the merge. I'm adding a separate `Embed(pdf, files)` rather than folding it into the merge, so it works on any finished PDF, merged or not. It opens the document with `PdfReader.Open` in `PdfDocumentOpenMode.Modify`, calls `AddEmbeddedFile` under `Path.GetFileName`, and saves back to the same path. I also widen the class summary to cover embedding.

Saving over the path the document was opened from needs a check, in case PDFsharp still holds the file. Two files with the same name would share one embedded name, which still needs a look. An empty list rewrites the PDF unchanged. `Embed` does not check for an export stop. A test should pin down that the embedded names match the file names and the page count stays the same.